The profile folder gives full control of every file created inside it to all accounts on the machine ("Everyone"). Only the user running the application should get that access, so other local accounts cannot read or change profile files.

Right now I read the profile folder's DirectorySecurity and build a SecurityIdentifier for WellKnownSidType.WorldSid. I then add a FileSystemAccessRule that grants FullControl with ObjectInherit and InheritOnly. Because of those flags, the rule applies to files created inside the folder and not to the folder itself. The only problem is who gets the grant: WorldSid covers every account. I could drop the rule entirely, but the code probably adds it so the app can always write its own files. So I keep the rights, inheritance and propagation flags exactly as they are and swap the identity for WindowsIdentity.GetCurrent().User.

One edge case: GetCurrent().User can in rare cases come back null or fail. The surrounding try should catch that, but I need to check what its handler does. Folders created earlier may still carry the old Everyone rule, and this code only adds rules, so removing that old rule needs a separate look. A test should create a file in a fresh profile folder and check three things: its ACL has an inherited FullControl entry for the current user's SID, it has none for WorldSid, and the folder's own entry is unchanged.